On Linux under Mono, finishing the progress dialog with "出力フォルダーを開く" ticked does not open the output folder. Starting a folder path throws Win32Exception there instead of passing the folder to the desktop's opener, so the 終了 step fails. The test currently hides this by unticking the box before clicking 終了. I want the finished run to open the output folder on Linux as it does on Windows. I also want the test to keep the box ticked and prove that the right folder is handed over.

When checkBoxProgressOpenExplorer is ticked, the 終了 handler calls Process.Start with Properties.Settings.Default.OutputFolderPath. On Windows the shell opens that folder in a file window. Mono 6.8 has no such shell: it throws Win32Exception and never tries xdg-open. That is why the test sets the checkbox to false before clicking buttonEnd. Swallowing the exception would be the smallest fix, but the user would still get no folder. I check Environment.OSVersion.Platform for PlatformID.Unix and start "xdg-open" with the folder as its argument. I wrap the path in quotes so a folder name with spaces reaches xdg-open as one argument. Windows keeps the existing Process.Start call.

The test should now assert that the checkbox is still ticked when the handler clicks 終了, so the hidden default is pinned rather than overridden. Launching a real desktop opener in a test would be wrong. Instead I write a small xdg-open shell script into a bin directory under the output folder. The script echoes its first argument into opened.txt. I make it executable with chmod and put the bin directory at the front of PATH. I also set OutputFolderPath to the output directory so the expected value is known.

Both PATH and the setting must be restored in a finally block around progress.ShowDialog, otherwise a failure would leak into later tests. The script runs as a separate process and may finish after the dialog closes. So I poll for opened.txt, up to 50 times at 100 ms each, before reading it. Then I assert that its trimmed content equals the output path, which pins both that the opener ran and that it received the right folder.